Several forms' designer code, including the ListForm in vdLayersComboBox, loads the image list's ImageStream from the form's resources and then names each image by index. If that resource is absent or cannot be read, InitializeComponent throws, and the form never opens, even though the images are only icons. We want these forms to open and work when the image resource is unavailable, just without the pictures. The same behaviour should hold across every form whose image list follows this pattern, so that one missing or unreadable resource cannot stop a whole dialog or combo box from appearing.

Right now InitializeComponent calls resources.GetObject("imageList1.ImageStream"), casts the result to ImageListStreamer, and assigns it to imageList1.ImageStream. It then calls imageList1.Images.SetKeyName twelve times, for indices 0 through 11, with names such as "thaw.bmp", "On.png" and "sun.ico". If GetObject fails, form construction stops there. If the stream loads but has fewer images than expected, SetKeyName on a missing index probably throws as well. Either way a cosmetic resource decides whether the form can be built.

I'm routing both steps through the shared MiviTro.Serialize.vdResourceManager helper. GetObjectOrNull(resources, "imageList1.ImageStream") should return null instead of throwing when the entry cannot be produced. The cast to ImageListStreamer still works on null, and assigning a null ImageStream should leave the list empty. It is worth checking in the helper that this assignment is handled. SetImageKey(imageList1, index, name) should name an image only when that index exists and do nothing otherwise. I'm keeping every index and key name exactly as it is, so code that looks up images by key behaves the same when the resources are present. TransparentColor stays Color.Black.

I could wrap the whole InitializeComponent in try/catch instead, but that would skip every control set up after the image list and leave the form half built. I could also check for the resource inline in each form, but that repeats the same logic in many designer files. One helper keeps each call site to a single line and puts the fallback behaviour in one place. The catch is that the designer may regenerate this block and undo the edit, so that needs watching.

The same substitution goes into the other forms that share this pattern. That includes the second vdLayersComboBox form, the vdLineWeightComboBox ListForm, and the vdFormsRes form with its longer key list. The helper's signatures have to match every call. Tests should cover three cases. The form constructs when the ImageStream entry is missing. SetImageKey with an index past the image count does not throw. With normal resources, the keys resolve to the same images as before.